GetColumnMetaDataForQuery only strips a WHERE clause when it is written in lowercase "where", and only up to the end of that line. Queries that use "WHERE" or "Where", or that continue the filter on later lines, keep part or all of the clause while column metadata is read. Any casing and multi-line filters should be handled the same way.

Today GetColumnMetaDataForQuery runs Regex.Match with the pattern "(where).+" and no options. The match is case-sensitive, so an uppercase "WHERE" is never found. Because "." stops at a newline, the match ends at the end of the line holding "where", and any filter text on following lines stays in the query. The fix is to keep the pattern and pass RegexOptions.IgnoreCase and RegexOptions.Singleline, so the match starts at the first "where" in any casing and runs to the end of the query. I'll update the comment to say so.

Edge cases need care. The match now also finds "where" inside an identifier or string literal, in any casing, such as a column named "SomeWhere". It also swallows everything after the clause, so an ORDER BY or GROUP BY after the WHERE is cut too. The Replace afterwards removes every occurrence of the matched text, which probably still needs a look. Tests should cover uppercase WHERE, mixed case, and a WHERE clause spanning several lines.